The pipetting protocol generation no longer builds against the current shared code. RobotStateCheck is imported as if it were a namespace, and the plate-layout value used to mean "no plate" has changed. The build needs fixing, and an empty layout should still produce only the preparation script.

The file imports Branelor.Multiwell.Pipet.Commands.RobotStateCheck with a plain using directive. That only works for a namespace, and RobotStateCheck is probably a type whose members we use unqualified. Switching to using static keeps those call sites untouched, which is less churn than qualifying every use. A sibling file has the same import and needs the same fix. The script generator also checks meaaPlate.PlateLayout against InfoPlate.enPlateLayout.Empty to decide whether to generate the application script. Elsewhere, layout resets now use Undefined where NoPlate was used before, so the "no plate" sentinel is Undefined and the check should compare against it.

One edge case: a plate that was never configured probably also reports Undefined. With this change it will skip the application script, which seems right. I still need to search for any remaining uses of Empty or NoPlate. A test should check two things. First, an Undefined layout yields only the preparation script. Second, a real layout still gets GenerateApplicationScript with the preparation phase's injectionPhaseMaxTime_s.